SpriteObject throws NullReferenceExceptions when it is set up incompletely. This happens when no sprite animator is assigned, or when an entry in the unflippable children array is left empty or its object has been destroyed. The component should tolerate these missing references and carry on. A half-configured object in a scene should not spam errors or stop the rest of its update logic from running.

At setup, SpriteObject sets mSpriteTransform from vSpriteAnimator.transform without checking the animator. If vSpriteAnimator is unassigned, this throws before the billboard-type handling that follows it can run. The flip logic has the same weakness. The two loops over vUnflippableChilds read localScale.x on each element directly. One loop un-negates scales that are below 0 and the other negates scales that are above 0. An empty array slot, or a child that has been destroyed, throws partway through the loop, and the remaining children never get corrected.

I'll guard the assignment with a null check on vSpriteAnimator, which leaves mSpriteTransform at whatever it already held. In each loop I'll add a null check on the element before reading localScale, so that bad entries are skipped and the loop continues. Unity's overloaded != null also catches destroyed objects, which a plain reference check would miss. Other code that reads mSpriteTransform probably still needs a look, since it may now be null.

A test should cover two cases. Setup with no animator should complete without an exception. Flipping with a null entry in the middle of vUnflippableChilds should still correct the scale of the valid children on both sides of it.